The moving-part models in the Looks code no longer agree with the moving-group type. Some name activity states that don't exist, such as Idle, Running, Crushing or Dispatching. Others pass named arguments under the wrong names, such as inside, group or travel. The Well model also carries an unrelated part-look class. I want every model to use one consistent set of activity states and argument names, so the project builds and each part animates from the right machine state.

The Well model has a single moving group, the water. It slides down by Fall, runs at zero strokes per second and follows GroupLevel.Lacking. Its motion therefore comes from the level it reads, not from any machine activity. Today it is tagged MachineActivity.Idle, which belongs to the old activity naming. The other models are moving to a smaller set of activity states: Lit for the fire, Driven for shaft-turned parts, Works for a machine doing its job, and None for groups that don't gate on activity. The water fits None, the same as the governor balls and sleeve, which are also level-driven. Since the MovingGroup constructor now defaults the activity bit to None, I keep the Well's full positional call and only swap the value.

The Well file also ends with MovingPartLook, a general class about a block's model, drive and turn rate. It has nothing to do with the well, so I take it out of this file. I still need to check where it should live and that every user of it still resolves to exactly one definition. A test should build every PartModel, check that the Well's water moves only with its level, and check that no group refers to a retired activity name.